Two menu screens misbehave. In the shop's info panel, the equipped weapon's stats and the stats of the weapon being looked at write into the same labels, so whichever updates last wins: tapping a shop item can show the wrong damage, speed, mobility or distance. Both should be visible at once, the equipped weapon in its own column beside the selected one. In the bank, tapping the COINS tab does not bring up the coin products, so the coin packs can't be reached or bought. Each tab should show the products its label names.

Right now the info builder hands each of the first five labels (name, damage, speed, mobility, distance) to both `weapon` and `upgrade` through chained assignment. Two widgets then own the same five labels and overwrite each other. When the shop selects Kirka, the upgrade widget's damage label should read the Kirka range. But if the model's weapon widget refreshes afterwards, it puts the equipped weapon's numbers there instead. The fix is to give `upgrade` the existing column and build a second set of five labels for `weapon` at x = -250, spaced 30 apart from y = 150 down to 30. That matches the existing column's 150 - 30·i spacing. Price, buy/upgrade label and the buy button stay on `upgrade` as before. Merging the two widgets into one would be a larger change and would lose the side-by-side comparison.

For the bank, the comment I'm adding sums up what I think BankController does: OnEnable starts on crystals, CrystalsClick leaves that tab and shows coins, and CoinsClick goes back. I should check that in BankController before relying on it. If it holds, the COINS button has to call CrystalsClick and the CRYSTALS button CoinsClick. The handler names read backwards, but renaming them in the controller would also touch whatever else calls them. Swapping the wiring keeps the change local to this file, and the comment explains the odd pairing.

Tests should pin both behaviours. Tapping BtnCoinsTab must make a coin product button such as BtnBuy_coins_1000 reachable and clickable. Tapping a shop weapon must leave the upgrade widget's damage label showing that weapon's stats ("DAMAGE: 14-18" for Kirka) while the equipped weapon keeps its own labels. Separately, a kills label elsewhere is being parented under its name label so it hides along with it. That is related work, not this file.